Built scenes are missing components that the real prefabs always carry. A script that requires an abstract component type such as UITweener ends up without any tweener at all. The win message has no panel to fade. Delegate-typed fields sometimes get filled as if they were plain serializable data. Registrations made while building one program's scenes also carry over into the next program started in the same process. Built objects should have the components that the game's code expects beside its scripts, and each program should start from a clean slate. The popup and effect jobs need this to play as they do in the game.

Right now FillTree walks every MonoBehaviour under a root and calls Fill on it. Make builds a component or GameObject for a field and fills the scripts on the new object the same way. Nothing in that path looks at RequireComponent. Unity adds required components on its own when a script is added, but it cannot do that for an abstract type. A script declaring RequireComponent(typeof(UITweener)) therefore ends up with no tweener, and code calling GetComponent on it gets null. The fix is to check each script's RequireComponent attributes before filling it. For any of m_Type0, m_Type1 or m_Type2 that is abstract and not already present, I add a concrete kind.

Make already picks a concrete kind for an abstract field type. It chooses the first non-abstract, non-generic subclass by name across the game assembly and the engine assembly. I'll move that query into a shared Concrete helper so both places choose the same kind, rather than copying the LINQ. Concrete types in RequireComponent I leave to Unity. Checking for null before adding keeps a second pass over the same script from adding duplicates, which matters because Make calls Fill on every script of a freshly built object.

Some pairings aren't declared anywhere in code. A WinMessage in the project always sits beside a UIPanel that it fades, but no attribute says so. Rather than special-casing WinMessage inside Inspector, I'll add a registry keyed by script type. The scene-building code will call Companion(typeof(WinMessage), typeof(UIPanel)) in Common, and the require step adds any missing companions. That keeps project knowledge out of the generic filler. Companions and abstract requirements both need to be in place before Fill runs, so fields that point at sibling components can be satisfied by them.

Both this registry and the existing `left` dictionary are static. `left` is keyed by reference, by objects and by types. Once Common starts registering Leave(typeof(BigWinEffect), "coinStackManager") and companions, a second program in the same process would inherit the first one's entries. Stale object keys would also pile up. A Clear that empties both, called when a session starts next to Engine.Reset, fixes that.

Separately, Plain uses Type.IsSerializable. On the runtime in use that probably reports true for delegate types as well as types marked [Serializable]. A delegate declared in the game assembly is a class, not an Object, so it passes the other checks, and Make would try to construct it as plain data. Checking t.IsDefined(typeof(SerializableAttribute), false) means "the type is marked serializable" and nothing else, which is how Unity's serializer decides. The non-inherited flag matches the attribute's own Inherited=false.

A test should build the machine scene and the popup windows and pin down several things. A WinMessage has a UIPanel. A script requiring UITweener has exactly one concrete tweener, even after repeated filling. Delegate fields are left null. Starting a second program after the first must not see the first one's Leave or Companion entries. Make, the only place that used the old inline form, runs the same query through Concrete, so it picks the same type as before.